Whatever the device is asked to open (a link, a mailto: mail, a Twitter share) only shows up in `show` once the game scene's sharing buttons have been set up. That is because only the game scene adds this part of the output. On My Page, a web view's `unity:extern` link opens a URL, but `show` reports it only if the game scene's sharing buttons have been set up. `show` should report whatever was opened from any scene, so tests and users can see what the device would have opened.

Right now the sharing file owns ShowOpened. It walks EngineHost.Opened. A plain URL is printed as "[open]". A mailto: link is parsed into its subject and body and printed as "[mail]", and then the list is cleared. ShareParts registers it in Commands.Shows, but only when the game scene builds its result buttons, so the hook depends on the order in which scenes load. The extern link in the web view's navigator opens a URL on other screens, and if the game scene was never built, nothing prints it. Opened also just keeps growing.

I want Commands.Show itself to call ShowOpened after the registered Shows, so the output is always there. One way would be to register the hook from each scene that can open something. That spreads the same registration around and still leaves gaps, so I'm moving the function into Commands. That also removes the contains-check guard against adding it twice. After the move this file no longer needs System or System.Text.

The output format and the clear-on-show behaviour stay as they are, so existing mail and share expectations should still match. The start test should run the extern link from another user's My Page and then wait for "[open] http://example.org/" in show. That proves the output appears without the game scene ever being built.